The collapsible-list screen template misbehaves when the screen's root is not the default entity set. If the screen is built over a query, such as a collection property named CustomersById, the generated JavaScript still reaches the list through the entity set's name (screen.Customers...). That name is not a property on the screen, so the script breaks. If the root is a single entity, which the screen designer allows, generation fails outright. Generated code should address the list by the root's screen property name. A single-entity root should produce just the empty group, with no dialogs and no script.

Right now the template guards only on host.PrimaryDataSourceProperty being non-null. It then does a hard cast to ScreenCollectionProperty. A root that is a plain ScreenProperty, meaning a single Customer entity, therefore fails at that cast, after only the "Group" content item has been added. I'll change the guard to a type test for ScreenCollectionProperty. Non-collection roots then fall through to the same result as having no primary at all: the "Group" content item alone, no dialog pages, and an empty ScreenCodeBehind. The sections need a collection with a selectedItem, so there is nothing sensible to build for a single entity.

The second problem is naming. Several string.Format calls pass entitySetName as {2}, and the script uses it to address the parent collection, e.g. screen.X.selectedItem. That only works when the screen property happens to share the entity set's name, as the default "Customers" does. For a query-based root the screen property is named differently. I'll pass primaryDataSourceProperty.Name instead, and update the comment that says {2} is the entity set name. I still need to check every other place where entitySetName ends up in emitted script, not just these format calls. Anything that builds "screen.<name>." from it has to switch too. entitySetName may still be right for data-service access, so I won't remove it blindly.

For tests, the Generate helper needs an optional primary argument placed before the params parameters. The parameters test should use a "CustomersById" collection and assert two things: the code behind contains "screen.Customer = screen.CustomersById.selectedItem;", and it contains no "screen.Customers." anywhere. RulesOfGenerate should check both the no-primary case and a single-entity ScreenProperty typed as the model's Customer IEntityType, and expect the group alone in each. That needs the Microsoft.LightSwitch.Model using.